The code that builds and parses RosettaNet messages is hard to read because the object list type has one- or two-letter method names. Its element count is w(), indexed reads are N(i) or U(i) depending on the caller, and appending is j(obj). A reader cannot tell from a call what it does. The attachment checks, the part-order logic and the encryption-certificate handling all depend on these calls. I want the count, indexed-read and append operations to have descriptive names everywhere they are used, with no change to message content, part order or error behaviour.

In this file every count, indexed read and append on the list type goes through the opaque names. GetAbsoluteTimeout checks `smime.GetEncryptionCertificates().w() == 0` and returns null for an empty list, otherwise it casts `N(0)`. CheckAttachmentIndex rejects `n < 1 || n > GetSyncLock().w()`, which makes indexes 1-based and makes an empty list reject every index. The message builder loops `attachments.w()` and reads `attachments.N(i)` twice. It also appends the preamble, delivery header, service header, service content, attachments and encrypted payload with `j(...)`, and the parser guards on `httpBody.GetParts().w() > 1`. The logic is fine. The names hide what each call does.

The cause is the names alone. As far as I can tell, w() returns the element count, N(i) and U(i) both return the element at an index, and j(obj) appends. Other files use U(i) for indexed reads where this file uses N(i), so the same operation has two spellings. The names are unclear, and that makes every bound check and every part-order comment harder to verify.

I'll rename the operations to GetCount, Get and AddItem. Both indexed-read spellings become Get. I considered adding the descriptive names as wrappers and leaving the old names in place. That would mean two or three names for each operation, and callers would drift between them, which is already happening with N and U. A straight rename at every call site is mechanical and leaves one spelling per operation. The same pass gives similar names to the text buffer and file path helpers that the neighbouring files use: AppendText, Length, SetCharAt, GetString, PathExists, DeletePath and FileName.

The edge cases to keep intact all depend on the count and the index base. Comparisons must stay exactly as they are. The count check in CheckAttachmentIndex stays `n > GetCount()` and must not become `>=`. The empty encryption list still yields null. The parser still throws 3005 only when the count is above 1. The encryption-certificate setter still calls Clear() and appends only when its argument is non-null, so the list holds at most one certificate. The builder's two attachment loops keep their order: the first assigns generated IDs, and the second reads them into Content-IDs. The preamble and delivery header still go in first, at indexes 0 and 1, where the parser expects them.

Beyond this file, the list type itself has to expose the new names, probably by renaming its members. Every other caller has to move over in the same change, or the build breaks. That includes the AS2 logging and attachment-moving code, the header lookup and form builder, and the MIME parameter parsing. I still need to check whether anything outside the project calls the old names before I drop them. I also need to confirm that N and U really behave the same before merging them into Get, for example whether either one does bounds checking or casting differently.

Tests should show that behaviour is unchanged. A built message should have the same parts in the same order: preamble, delivery header, then service header, service content and attachments, or the encrypted payload. Attachment index 0 and count+1 should throw 202, and the boundary indexes should pass. GetAbsoluteTimeout should return null after the certificate is set to null. A body with two parts should throw 3005.